In the contract filter tree, the group holding the status values is labelled just "合同" ("contract"). That looks the same as the other contract nodes and doesn't say what the group filters by. It should read "合同状态" ("contract status"), like its siblings "合同类型" and "付款方式", which name their category.

The tree builder adds a root node "全部合同" and then three category nodes to the tree control PRBkaPbEdk. Each category node is filled from RefreshSubNode with a field name: "ContractType" under "合同类型", "Status" under the second node, and "PayType" under "付款方式". The second node's text is only "合同", so the field it groups by is missing from the label. Users see a vague node next to the root "全部合同". The fix is just the display string. The node keeps its image index 2 and still loads its children with "Status".

I change only the TreeNode text and leave the node's order, image indices and the RefreshSubNode call as they are. Any click handling probably keys on node level, index or the field name rather than the caption, but I still need to check whether some handler compares node Text against "合同". If one does, it must be updated too. A quick check after the edit: the tree shows "合同状态" in the second category position, its children are status values, and selecting one filters the contracts as before.